Two spots in the date-handling code are cluttered with redundant casts and parentheses. One is the lambda that builds a month/day/year string from a calendar month and a day cell. The other is the code that builds the year-month part of output filenames. The noise makes simple logic hard to read. Tidy both spots so the code reads plainly, with output unchanged.

The parseDateFromCal lambda casts month.Month and month.Year to int, and the filename code does the same to path.Year and path.Month. Those DateTime properties are already int, so every cast is a no-op. The lambda is also wrapped in an extra pair of parentheses inside the Func constructor call. None of this changes behaviour. It just hides that the first builds something like "3/7/2024" for invariant parsing and the second builds something like "2024-03".

I'll drop the casts and the extra parentheses and leave everything else alone. String concatenation of an int with "/" still calls ToString the same way. int.ToString("00") still zero-pads the month. The invariant-culture parse is untouched. I'm not going to reach for a format string or DateTime constructor here, because that would change the parsing path and behaviour like error handling on a bad day string. A test can pin down that March 2024 with "7" yields 7 March 2024, and that a January path gives a "2024-01" prefix.